In the switch dialog, an empty sensor slot starts with its function tick box disabled. After a sensor is taught in to that slot, the tick box stays disabled, so the user cannot allocate the new sensor to the output straight away. They have to close and reopen the dialog first. A sensor that has just been learned should be allocatable at once, and the dialog's normal rules for its type should decide.

When the learn reply arrives in fo_main, the handler copies the 20 function bytes from ui_buffer_usb_rx into ui_func_sensor for the selected slot, calls f_set_sensor_row() and closes fo_state. The row's Cb_func_sensor stays disabled, though. The slot began as type 0 and nothing turns it back on. My guess is that f_set_sensor_row only ever narrows what is enabled and never re-enables, so the tick box keeps its empty-slot state until the dialog is rebuilt. I want to check that before relying on it.

The smallest fix is to set Cb_func_sensor(g_ui_sensor_sel).Enabled = True immediately before f_set_sensor_row(). If that routine does apply the per-type rules, it can still disable the box for types that don't allow it. I prefer this to writing enabling logic by hand in the learn handler, because it keeps a single place that decides.

The test picks an output function, opens the second tab and asserts that the box starts disabled. It then chooses type index 1 and injects a learn telegram while fo_state is shown. After the learn it asserts that the box is enabled, ticks it and confirms. Finally it reads the A6029602 exchange and checks the byte at offset 8 + 2*10, expecting B4 for output code 180 and C8 for code 200.